Two uploads that arrive at the same time for the same path in an Edge store can both succeed in a bad way. Today the lock held during an upload covers only the creation of the parent folders. The check for an existing file, the choice of version number and the index writes all run outside it. Concurrent uploads of one file can therefore compute the same version, both mark themselves latest, or create duplicate entries. The whole commit of an upload, folders and file version together, should happen as one serialized step so the index stays consistent.

The upload handler takes a lock on the IndexServer service object from Services. Under that lock it resolves the parent folder by FULL_PATH and creates any missing folder segments through AddFolder. The lock is released once parentGuid is known. The rest of the upload then runs unlocked. That part looks up the latest item at folderPath + "\\" + name and rejects it if IS_FOLDER is "true". It then picks fileId and version (existing version + 1, or 1), puts the bytes into ContentStore under a new versionId, flips the old entry's IS_LATEST to "false" with a Modify, and adds the new version entry with an Add.

The cause is a classic read-then-write race. Two requests for the same path can both call FindLatest before either writes. Both see the same existing item, both compute the same version number, and both end up adding a row with IS_LATEST "true". If the file is new, both see null and each mints its own Guid for fileId, which gives two distinct files at one path. The folder creation was already protected against this kind of duplication. The file step needs the same protection for the same reason.

My fix is to extend the existing lock block so it encloses everything from the fullPath lookup through the final response. The early returns (the folder-collision error, the index update failure, and the success response) all move inside it. C# lock releases on return, so nothing leaks. I'll add a short comment on the lock explaining that commits are serialized so folders and versions aren't made twice.

I considered taking a separate, finer-grained lock keyed by store or path for the file step. However, the code already uses a single lock object for the folder phase. Splitting the two phases would reopen a gap in which a folder could be created at the file's path between them. One lock around the whole commit is the simplest consistent choice. The cost is that uploads across all stores serialize during the commit, including the ContentStore.Put of the bytes, which now also runs under the lock. That is probably acceptable for now, but it is worth watching if uploads are large. Moving Put before the lock would be possible, because versionId is a fresh Guid. I'll keep it simple and leave Put where it is in the sequence.

There are some edge cases. If the Modify succeeds and the Add fails, the old version stays marked not-latest. That behavior is unchanged by this work. It just no longer interleaves with another writer. The folder-collision check now runs atomically with respect to folder creation by other uploads. No other files need changes. I should still check whether other handlers that write the same index, such as deletes or moves, take the same IndexServer lock. If they don't, they can still race with uploads.

A test should fire several concurrent uploads to the same new path and assert three things: exactly one fileId exists, versions are distinct and consecutive, and only one entry has IS_LATEST "true". A second test should do the same against an existing file and check that the versions increment without duplicates. A third should race a file upload against a folder creation at that path and confirm a consistent outcome.